Several local variables in the installer helper have misleading or misspelled names, which makes the install steps harder to read and review. The list of running BELDEVIA processes is named as if it were a progress value. The FirmDrive FDM data folder and the FDM.db file path have vague names that say nothing about what they hold. The access-control objects for the folder and the file are misspelled. Please give these clear, correctly spelled names. The installer must behave exactly as it does now: same process check and prompt, same folder creation, same permission rules, same daemon install.

The installer helper does two things where the naming gets in the way. Early in the flow it asks InstallerUtility.GetProcessesByName for any running "BELDEVIA" processes, shows a Yes/No warning, and on Yes passes the same array to InstallerUtility.KillProcesses. Later it builds a path to the FirmDrive\FDM folder under CommonApplicationData, creates the folder if it is missing, adds a Modify rule for the world SID with object and container inheritance, and, if FDM.db exists there, calls AddSecurityControll2File to add Modify rules on that file for the world and built-in users SIDs. Then it runs the FirmDrive daemon with "/install".

Nothing here is functionally wrong. The problem is readability. The process array is called previousProgress, which suggests a progress value, not a set of Process objects. The folder path is called db and the file path db1, so a reader could easily take the folder for the database, and the "1" suffix carries no meaning. dirSecuriy and fSecurty are plain typos of "security". Taken together, these names make a permission-handling block harder to review than it needs to be.

My plan is to rename only the locals. The array becomes previousProcesses, which matches what GetProcessesByName returns and what KillProcesses takes. The folder path becomes fdmFolder and the file path becomes fdmDatabase, so the two are clearly told apart. The typos become dirSecurity and fSecurity. I could also pull the shared CommonApplicationData + "\\FirmDrive\\FDM" prefix into one value and build the file path from it, or rename AddSecurityControll2File to fix its doubled "l". I am leaving both alone for now. Deriving the path changes how the string is built, however trivially, and this pass should be rename-only so it can be reviewed at a glance. Renaming the method is a wider rename that I would rather do on its own, after checking with a project-wide search where it is referenced.

Since these are locals inside their methods, no other file should need to change. I do need to confirm that the new names do not clash with any other local or field already in scope in those methods. A second fdmFolder or previousProcesses elsewhere in the same method would fail to compile, and a field of that name would, worse, be shadowed without any error. I also want to rename every use, not just the declaration. That covers the null and Length check and the KillProcesses argument for the process array. For the folder it covers both Directory.Exists calls, CreateDirectory, GetAccessControl and SetAccessControl. For the database path it covers File.Exists and the argument to AddSecurityControll2File.

The string literals stay exactly as they are: the "BELDEVIA" process name, the warning text, the FDM folder and FDM.db paths, and the REG command. The access rules also keep the same SIDs, rights, inheritance and propagation flags. The order of operations does not change either, so the folder is still created and opened up before the database file is checked and the daemon is installed.

Testing is mostly about showing that behavior is unchanged. The project has to compile, which catches any missed reference. A manual or scripted install on a test machine should show the same results as before. With BELDEVIA running, the warning appears and answering Yes ends the process. The FDM folder exists afterwards and carries the inherited Modify rule for the world SID. If FDM.db was present, it has the Modify rules for both SIDs. If there is an automated check that compares the folder and file ACLs before and after install, it should pass without any change to it.